The race test suite covers setup, traffic and distance spawning, but nothing checks what happens when the player drives over roadside items or reaches a fuel stop. A regression in coin payout, nitro, bumper or magnet pickups, the shadow effect, or in the fuel stop's refill, checkpoint score and tunnel scenery would go unnoticed. I want a race test that drives a real Normal-level run, meets each kind of item, and passes the first fuel stop. It should confirm that every effect lands on the player and that the stop refills fuel and awards its score.

The existing race tests enter a race with `_EnterRace`, clear traffic with `_ClearTraffic`, and step frames with `RunUntil`. They never touch the item group. Items are pooled children of the "ItemGroup" object. The group activates them and calls `Item.Init(line, index)` to put them on a lane at a slot ahead. The first special item and the first fuel stop only come at 100 and 1035 of distance, which is too far to wait for in a test. So I will place items myself, the way the group does. I'll add a helper that searches the inactive pooled children for one of the wanted `eItemType`, activates it with `NGUITools.SetActive`, and calls `Init`. This reuses the real pickup code instead of faking collisions or calling effect methods directly.

I place the items during the countdown so the player meets them before the group's own first special item. Gold50 and Nitro go in slot 0, Bumper and Magnet in slot 1, and Shadow in slot 2, all on lane 0. Coin gain depends on `m_GoldGainFactor`, and the player may collect other coins along the way. For that reason I record `player.coin` on each frame until the gold item's `isDestroy` flips. Then I check that the last reading plus 50 times the factor, as an int, equals the new total. After the shadow item is consumed, I check four things:
- the nitro state is on
- the bumper count went up by one
- the magnet length went up by 5
- `shadowDuration` is positive

For the fuel stop, `nextGenerationOil` is a non-public property on `ItemGroup`. I set it by reflection to just past `player.totalMoveLength`. This makes the group place the stop through its own logic. Moving the player's distance forward instead would also disturb traffic and scoring. I wait briefly for `checkPoint` to become 5000, which confirms the stop was generated. Then I track `curOil` each frame until `stagePhase` reaches 1.

The refill lands somewhere in a small window, because fuel keeps burning during the frame it is applied. So I assert a range of 15.5 to 16 above the last reading, not an exact number. I also check that `checkScore` is 5000 and that `totalScore` is at least 5000. Finally, the Background component should report `isTunnel`, since the stop brings the tunnel scenery. The frame limits on `RunUntil` keep a broken pickup from hanging the run. `BindingFlags` probably needs a `System.Reflection` using, which I still need to check at the top of the file.